When a null list of strings, ints or bools is serialized with the basic-type marker requested, the writer emits only a zero count and no type code. The stream then differs from a non-null list's layout, so readers can misparse it. Null lists should serialize consistently.

In the PdnWorker writer, each list-writing method checks for a null list, writes a zero count and returns early. For non-null lists it writes the count and then, probably when writeBasicType is set, a basic-type code before the elements. The early return skips that type code, so a null list produces a shorter record than an empty or populated one. A reader that always expects the type code after the count would then consume the next field as the type. The fix is to write the type code in the null branch too, guarded by the same writeBasicType flag: 9 for BT_NPSTRING in the string method, 3 for BT_INT32 in the int method, and 0 for BT_BOOL in the bool method.

I should confirm that these codes match what the non-null paths write. I could instead turn null into an empty list and reuse the main path. Writing the code inline keeps the existing structure and does not allocate. Other list writers in the file may have the same gap and still need a look. A test should serialize a null list and an empty list for each type, with writeBasicType both on and off, and check that the bytes are identical.